The player weapon, the mounted gun and the tank's machine gun each compute shot spread on their own, and the copies have drifted: the tank's comment calls its cone round while the others call theirs square. Inside the player weapon, the "cancel a running reload" steps also appear twice. I want a single spread behaviour shared by all three guns and one place that cancels a reload, so future tuning or fixes don't land in only one copy.

SunstoneWeapon already has a static ApplySpread. It returns the direction unchanged when spreadDegrees is at most 0.001, and its comment says yaw and pitch are picked separately, giving a square cone. It is private, so SunstoneMountedGun and SunstoneTank each rebuild the offset themselves. They compose Quaternion.LookRotation of the aim forward with a random Euler pitch and yaw in the range minus to plus the spread. The tank hard-codes 1.3 degrees, and its comment wrongly calls the result round. I will make ApplySpread public, note that the vehicles use it, and have the mounted gun pass aim.forward and spreadDegrees while the tank passes aim.forward and 1.3f. Before switching, I still need to read ApplySpread's body to confirm it also turns the offsets about the aim's own axes. The one visible difference is the early return near zero spread, which should only matter for a mounted gun configured with no spread. The tank's misleading comment goes away with its copy.

In the same class, the loadout selection path and the weapon switch path both stop reloadRoutine when it is set and then clear IsReloading. I will move that pair into a private StopReload and call it from both places. The switch keeps its 0.16 s fire delay afterwards. A test should check that zero spread returns the aim direction exactly and that each axis offset stays within the given degrees. It should also check that switching weapons or selecting a loadout mid-reload leaves IsReloading false.